The class called PromoCodes really turns a player's account id into a short code that friends share, and back again, so its name misleads anyone reading it. Its decoder also returns a long, even though account ids are ints. Pasting a code whose value is too large for an account id should fail at once. It should not hand callers a number that no account can have.

Today PromoCodes.Decode uppercases its input and strips spaces and dashes. It maps each letter in _codeChars to its index plus one and keeps A through F as they are. Any other character reads as 0. It then parses the result as hex into a long. Nothing stops that long from being bigger than an int can hold. Callers that want an account id have to narrow it themselves, or they quietly carry a value that fits no account. I'm renaming the class to FriendCodes so the name says what it is for, and changing Decode to return int. I'll narrow with Convert.ToInt32 on the parsed long rather than a plain cast. A cast would truncate silently, while Convert throws OverflowException. I'll add that to the doc comment next to the existing long.Parse failures for empty input and more than 16 digits.

Every reference to PromoCodes and every caller that stored Decode's result as a long still needs a look and an update, including any code that catches exceptions from Decode. Tests should pin a round trip at int.MaxValue, the throw on a value one past it, and the existing empty-input throw.